The query lexer cannot tokenize input. Its decision for choosing among the token rules, and the decision inside DOUBLE, both rest on packed transition tables that are empty or do not form a usable automaton. As a result, numbers with exponents fail and ordinary query text stops with no-viable-alternative errors. I want the lexer to choose the right token again: the longest match wins, and on a tie the rule listed first wins. Keywords must match only as whole words. Signed numbers, the two-character operators, comments and names must all lex correctly, so that queries can be parsed at all.

Both DFA11 and DFA26 depend on the base DFA's table-driven Predict, and the tables behind them are broken. DFA11's transition strings are all empty, and its min, max and accept strings are empty too. DFA26's packed strings have lengths and states that do not agree with each other. Any walk through these tables fails, so the decision at the top of Tokens fails, and the decision inside DOUBLE fails the same way.

I don't want to repair the packed strings by hand. I can't read them, and I couldn't check them if I did. The DFA class lets me override Predict, so I'll write both predictions directly from the token rules, one per decision. I'll keep Description and the empty Error override exactly as they are. I'll drop the table fields and the constructor assignments.

DFA11 is simple. A leading '.' means the second alternative. Otherwise I skip the digits: a '.' after them means the first alternative, and anything else means the third. DFA26 switches on the first character and, where an operator has two forms, looks at the second. So '<=' is LESS_EQUAL, '<-' is BARROW, '**' is MULTIPLY, '==' is EQUAL2, '$$' is DOUBLEDOLLAR, '//' and '#' start COMMENT, '->' is FARROW, and a lone '&' or '|' is no viable alternative. Numbers go through one helper that returns 1, 2 or 3 for integer, decimal or double, or 0 for no number. Adding it to the INTEGER, POSITIVE or NEGATIVE base gives the right alternative index, so '+' or '-' followed by a number becomes a signed literal. The helper treats '.' as part of a number only if digits come before it or a digit follows it. That means '.5' is a DECIMAL and a bare '.' is DOT. An exponent counts only if a digit follows the 'e', with an optional sign in between. So '1e' stays an INTEGER and the 'e' starts a new token, while '1.e3' is a DOUBLE, which agrees with DFA11 choosing its first alternative.

For names, I collect the whole word using the name-start and name-part character ranges, where name-part also allows '*', '.' and digits. Only then do I compare the word with the fourteen keywords, which are in T__72..T__85 order. That way "fromage" lexes as an IDENTIFIER. The keyword comparison is exact. true, false and null are compared in lower case, which I believe matches the case-insensitive rules for those tokens, but I still need to check that against the grammar. Any other character calls NoViableAlt. IsDigit moves up to the lexer class so both DFAs can share it.

Longest match has a cost: "a -1" now lexes as IDENTIFIER followed by INTEGER_NEGATIVE, with no MINUS token. The parser's additiveExpression therefore has to put a PLUS root over a signed literal that follows an operand, so that "a -1" means a + (-1). That is a separate change. The walker's orderby handling of commas and optional directions also changes alongside this.

Tests should check each operator pair and its single-character fallback, and each numeric form: 1, 1.5, 1., .5, 1e3, 1.5E-2, 1e, +1, -2.5, and -1e3. They should check keywords against longer identifiers, True and NULL in mixed case, both comment styles, and a stray character raising NoViableAltException. A parse of "a -1" should produce an addition.